The member registration page shows a form, but submitting it does nothing, because no POST handler exists. Visitors cannot create shop accounts. Submitting should store the member's email with an encoded password and then return the visitor to the member home page.

Right now MemberController only has GET actions, and Register just returns its view. A form post to /Member/Register has no action to land on, so registration cannot work. I want a matching [HttpPost] Register overload. C# needs a different signature for the overload, so I'll take a FormCollection parameter, though I'll read the fields through WebBase.GetForm("Email") and GetForm("PassWord") to match the project's helpers. The password goes through WebBase.Encode before it reaches MemberService.Register, which fits the Member entity comment that PassWord holds the encoded value. After that the action redirects to Index.

I'll keep the controller thin and put persistence in the service layer. A single MemberService field per controller instance is fine, since the DbContext is disposed at the end of each request. This code does no validation. Empty fields, a duplicate email, or a malformed email get passed straight through, so I still need to check what MemberService.Register does in those cases. A test should post an email and password, then confirm that a member is stored with that email and an encoded password, and that the response redirects to Index.